Hit phases of different skills interfere with each other. When several skills cycle through their hit phases, one skill's progress advances or resets the others. A skill with fewer hit phases wraps the counter back for everyone. Each skill should step through its own hit phases in order, regardless of what other skills do, so that hit effects play predictably.

Right now the phase lookup for SkillPhaseType.hit uses the static hitId as the index into skillHitPhaseList. It resets the index to 0 when it reaches the list's Count, then returns the entry and increments. Because hitId is static, every FxSkill instance shares one cursor. Interleaved skills skip phases, and a short list resets the cursor for a longer one. The fix is a per-instance private int mHitIndex, used in place of hitId in that branch. I mark it NonSerialized and XmlIgnore so it stays runtime state and never enters the saved skill data. I leave the public static hitId declared, because other code may still read or write it and that needs a check. I don't try to keep a per-skill map inside the static, since an instance field is simpler. With an empty list, the method still returns null and the index stays at 0. A test should run two skills with different hit-phase counts alternately and check that each cycles 0..n-1 and wraps independently.